Several test classes each carry their own private copy of the code that starts a level the way the level select does: reset the scene, register the levels, set world, level and intro flag on the state tracker, then load the "loading" scene. They also each keep their own tap-at-a-world-point and piece-by-position helpers. The copies have already drifted apart, for example in how long they wait and what they assert. I want one shared way for any test to start a level, tap a world point and find a cube piece, so every test sets up the game the same way.

In this intro test class, a private static Load(p_world, p_level, p_intro) calls Play.Fresh(), Levels.Register(), sets m_worldNr, m_levelNr and m_showIntro on TQStateTracker.Instance, calls Application.LoadLevel("loading") and returns a new Session. IngameTests and GameplayTests each have a private Level that does the same with the intro off and then waits until the game runs. IngameTests waits with its own Until loop and checks against c_running. GameplayTests loops up to 100 times of 0.1 s and asserts Running at the end. Both classes also have their own tap helpers and their own lookup of a piece by ArrayPosition. This is the same setup written three times, and the copies already differ.

I am moving the setup into the static Play class, which already holds Fresh, Find and the Tap extension for GTButton. Play.Load keeps the exact body of the intro tests' Load. Play.Level calls Load with the intro off and waits up to 100 steps of 0.1 s for a TQGameController in Running. I drop the final assertion from Play.Level, so a test that needs the running state has to check it itself. The intro tests must keep Load separate from Level because they look at the loading screen and the intro while they are still in progress, for example "sound page_flip" after 0.1 s and Page_9 after 1.1 s. Waiting for Running would skip past those states.

In this file the only edits are deleting the private Load and calling Play.Load at its five call sites. The arguments and the Wait calls after each one stay the same, so the timings these tests rely on should not change. AssertGameStarted and Shown stay local to this class. In IngameTests, TapOn tapped collider.bounds.center. The shared Tap takes a world point instead, and those callers pass transform.position. That may hit a slightly different spot, so those tests still need a check.

The existing intro tests are enough to confirm the move: loading flips its page, world 2 shows one intro page, the level 25 outro plays, and every vertex past the fold line lifts the same way. They should pass unchanged now that they go through Play.Load.